The color and equipment screens create and destroy their preview fighter through Instantiate and Destroy calls that only resolve via their base class. These should stay correct no matter what MenuScreen inherits from, with the preview still created on build and destroyed on leave.

ColorScreen builds a preview ragdoll from the "RagdollPhotonColor4" resource at (3, 0, 0), sends it fill, outline and hat messages, and destroys it when the screen is left. Both calls are unqualified, so they bind to the static members inherited from UnityEngine.Object through MenuScreen's ancestry. If MenuScreen stops being a Unity object, which is probably where this is heading, those names no longer resolve. EquipmentsScreen has the same pattern.

I am calling GameObject.Instantiate and GameObject.Destroy explicitly. They are the same static methods, so behaviour does not change, and the screens no longer depend on the base class. I am not restructuring ownership of the preview object, because the build/leave pairing described in the comments still holds. Object.Instantiate would also work, but GameObject reads naturally here. A check should confirm that each screen, once built and then left, leaves no stray preview ragdoll in the scene.